The `env:rollback` command exists but is disabled: it isn't registered with the CLI, so users can't roll an environment back to a snapshot. Re-enable it so `env:rollback` is available again alongside the other env commands, working against the current stack and environment APIs.

In the command registry, the `using` for the Rollback namespace and the `RollbackCommand.Info` entry are both commented out, right next to the active tags and snapshot commands. The rollback code itself has drifted from the current APIs. Its `Info` registers no services, and it calls `ReadCurrentStackAsync` and `GetEnvironmentByName` with parameter names that no longer exist. The rollback process uses outdated Out-process arguments and an outdated `PushCurrentBranchAsync` argument. `IRollbackProcesses` isn't registered in DI either. Uncommenting the registry lines alone would give a command that fails to build or fails to resolve its dependencies.

So I'll update those call sites to the current signatures. I'll wire `RollbackCommand.Info` through `AddStackCommand` with its options validator and mark it stack-based. I'll register `RollbackProcesses` as a singleton, then restore both lines in the registry. A test should confirm that `env:rollback` resolves from the registry and that its dependencies, including `IRollbackProcesses`, can be constructed.